When an encrypted asset bundle already sits in the local cache, the loader builder hands it to a plain loader and skips decryption. Those bundles then fail to load. A cached encrypted bundle should still be decrypted, while cached plain bundles keep loading straight from the cache.

In the custom bundle loader builder, the cache check comes first. When useCache is set and BundleUtil.ExistsInCache reports the bundle, the method returns a WWWBundleLoader built on BaseUri before it ever looks at whether the bundle is encrypted. So every cached bundle skips the decryptor, and encrypted ones get handed raw bytes. The fix that touches the least is to add !bundleInfo.IsEncrypted to that early-return condition. Encrypted bundles then fall through to the existing path that creates the CryptographBundleLoader. I'd rather not reorder the whole method, because the rest of its branching for the read-only directory and unknown bundles should stay as it is.

The test should put something into the cache directory so the cache branch is actually reachable, probably by creating the directory and writing a stub manifest.dat. It should then check that the shipped plain bundle gives a WWWBundleLoader and the locked encrypted bundle gives a CryptographBundleLoader. Whether the decryptor itself reads from the cache path still needs a look.